The AdminConsole start-up tests break depending on the machine they run on. The card-choice test refuses to run with only one network card and assumes a loopback card exists. The menu and wizard walks stall or run out of order when a menu click opens a modal dialog, and some time out before the device search ends. The "no MainConsole" test gives a confusing failure when another MainConsole is running. The tests should pass on an ordinary single-card machine, wait long enough, and fail with a clear message when the machine is not in the state they need.

Today `Start_WithoutMainConsole_TellsToStartFromTheMainConsoleAndEnds` calls `StopMainConsole` and then expects the "start from the main console" message. If some other MainConsole process is alive, the message never comes, and the test fails as a timeout or a text mismatch. That says nothing about the cause. I want to assert right after stopping that `CmnApp.IsAliveMainConsole()` is false, with the message "another MainConsole runs on this machine", so the real reason shows.

The card test asserts `cards.Length > 1` and looks for a card whose address ends in 127. That fails on a single-card machine, and the 127 search can return -1. I'll pick the last card, `cards.Length - 1`, and check that `MyIpAddr` ends up as that card's address. The cancel check, where cancelling the card dialog must leave `MainForm` null with no message box, only makes sense when the choice dialog can appear. So that part runs only when there is more than one card, and the rest of the test always runs.

The menu walk calls `ClickedLinkBtnCallbak` straight from the timer step. When the task opens a modal dialog, that call does not return until the dialog closes. Meanwhile the modal loop keeps pumping messages, so the `RunMain` timer ticks again inside the same step. The step counter has not moved, so steps run twice or out of order. I'll post every menu click with `BeginInvoke` through a small `click(id)` factory, so the step returns first. I'll also add a `Menu(forms)` helper to replace the repeated `First(f => f is MainMenuForm)` casts. In `RunMain` I'll add a `busy` flag so a tick arriving while a step is still running does nothing. That guards any step I miss.

Timing matters too. New starts a device search, so I'll set `DeviceControl.SearchDeviceTime` to 400 before New in both the walk and the wizard test. The step after New returns false while `WizardPageInfo.ActivePageNo` is still negative, so it waits for the wizard to open instead of recording a bogus page. I'll raise the stall limit from 150 to 300 ticks of the 200 ms timer. The open step looks for a form whose type name contains "FileDialog", which probably never matches what the app shows. It should wait for the app's `DialogForm` and press its Cancel button rather than calling `Close`. Cancel is likely inside a panel, and `Click` only searches top-level controls by text. So `FindControl` takes an optional `text` and matches a control by type and text at any depth, and `Click` uses that.

The wizard test clicks row 5, then 1, then 5 again. Its last assertion is `Assert.Equal(6, multi.ActivePageNo == 0 ? 6 : -1)`, an indirect way of saying the menu is back on row 0. I'll visit rows 1 then 5 in a loop, which gives pages 2 and 6. After the bad admin name, the error box must leave the wizard on 6. After "admin1" it moves to 0. So the expected sequence is {2, 6, 6, 0}, and the last check becomes a plain `Assert.Equal(0, multi.ActivePageNo)`. Closing `MainForm` moves into the same step. That relies on `MainForm`'s closing now tidying up its progress form, wizard end form and main menu, which is changing alongside this.

The tests should pin down several things: the card actually chosen is the one in use, `SearchDeviceTime` reaches SystemAdmin.xml, and each task opens in the expected mode. They should also check that the user dialog and the open dialog appear and can be cancelled. Any stall should name the step it stopped at.